When column widths are computed for printing, the code crashes with an index-out-of-range error if there are more columns than entries in the per-dimension type array. This happens, for example, when extra columns are present beyond the level/bound dimensions. Widths should be computed for every column without crashing, so that the output prints correctly.

The width loop goes over every column index icol and reads NNBMKIGOFPJOJJHNLDGJCNOOKDAMMBBJJJEO().AIEBIHFAFDPHFCADKMKDMOHAMHMFFNLFALJJ[icol]. It does this to decide whether the label comes from Base.bratezaLMUpLoArray or from AlleStarKeysString. The column count comes from cols / maxLenCol. Nothing ties that count to the length of that array, so when there are more columns than array entries, the lookup runs past the end and throws. I am probably seeing this because other parts of the change allow extra columns. That still needs a look.

The smallest fix is to guard the lookup with icol < ...Length before the comparison, inside the same conditional. Short-circuit evaluation then skips the index when it is out of range. Any column outside the array is treated as not being the HHJGGOLEKOJKGIMIBLJDIBMCDHFOMKMFLKMA kind, so its width is measured from AlleStarKeysString. Columns within the array keep their current behaviour. I could resize the array to match instead, but that would touch more code. A test should print data with more columns than array entries, check that there is no exception, and check that the extra column widths match the key-string lengths.